The exported wrappers that pass booleans to or from the native host are not valid entry points. They cover the LoadOptions PreserveEmbeddedMessageFormat getter and setter and the btp_IsAssignableTo type checks, and the same pattern appears in MailAddress, LinkedResource, MailAddressCollection and Url. These methods are marked UnmanagedCallersOnly but take or return a managed bool with a MarshalAs attribute, and such methods only accept blittable signatures. Every boolean crossing the boundary should be a plain one-byte value, 0 for false and 1 for true. Any nonzero input should count as true, so the host can call these exports reliably.

Today get_PreserveEmbeddedMessageFormat is declared as returning bool with [return: MarshalAs(UnmanagedType.I1)]. set_PreserveEmbeddedMessageFormat takes a bool argument marked [MarshalAs(UnmanagedType.I1)]. btp_IsAssignableTo returns a bool the same way. All three carry UnmanagedCallersOnly with the Cdecl convention. A method called directly from native code gets no marshalling stub, so bool, which is not blittable, is not allowed in its signature, and MarshalAs has no effect there. The one-byte intent in the doc comments is right. The declared types just cannot express it in this context.

The fix is to use byte explicitly and do the conversion myself. The getter returns (byte)(value ? 1 : 0). btp_IsAssignableTo does the same with the `is TP_SUB_TARGET` test. The setter assigns arg_0 != 0. I could instead write a small helper, or use a different integer width such as int. But the host already expects one byte per the existing I1 annotations, so byte keeps the ABI unchanged. An inline ternary keeps each generated wrapper self-contained, like the rest of this code. The doc comments should say plainly that the getter produces 0 or 1 and that the setter treats any nonzero byte as true. That way a host passing something like 0xFF still gets true.

Error paths need the same treatment. The PyInterruptContextException and generic Exception handlers currently return false. They become return 0, and ExchangeHost.ReportException is still called in the generic case. The comment about a failure looking like a real false still holds, with 0 in place of false. The setter's error handling does not change apart from the parameter type. The same rewrite applies across the other wrappers in this change: the btp_IsAssignableTo methods of MailAddressCollection, LinkedResource and MailAddress, and the three MailAddress constructors with a trailing boolean argument. In Url it covers both Equals overloads and get_Prefered. Other generated files probably use the same bool-plus-MarshalAs pattern, and I need to search for any that remain.

A test should call the exported entry points through function pointers, the way the host does. It should check that the getter returns exactly 1 or 0, and that the setter stores true for both 1 and a value like 2. It should check that btp_IsAssignableTo returns 1 for a matching handle and 0 for a non-matching one. Finally, it should check that an invalid self handle yields 0 with the exception reported.